The circuit-processing code is hard to read and maintain because many members it depends on have opaque names. Examples are the cable's primary wire reference, the object id and label of a connection link, the z-location and z-order of component graphics, the text-box flags, the two circuit refresh steps, and the processor-count check that picks the parallel path. Give these members descriptive names everywhere they are used, so the intent of each step is clear from the code itself. Behaviour, including saved project output, must stay exactly the same.

This file reads several members whose names tell nothing about what they hold. During cable collection it reads `comp.Cable._f3908_` and adds its `_f3906_` and `_f3905_` ids to a per-component list when they are positive. It also reads `connlink.destination._f10db_` and `connlink.source._f10db_` in the same way. The bookmark lookup resolves a component through `connlink._f1050_`. The circuit update sequence calls `FTCircuit._f314e_` and `FTCircuit._f3151_`. The parallel-versus-sequential choice rests on `_c22f_._f4075_() > 2`. The comments beside these calls ("AUTO UPDATE MARKED OBJCTS LINK", "AUTO UPDATE TEXT LINK FLAG") carry more meaning than the names do, and that gap is the problem.

From how they are used, `_f3908_` is the cable's main wire: another file fills it from the outer line the cable crosses, and resets it to null when nothing is found. So `main_wire` fits. The connection-link endpoint field holds an object id, so `object_id` fits. `_f1050_` is a label that gets passed to the component lookup, and elsewhere it is joined with the designation and level, so `label` fits. The two refresh steps become `RefreshTerminalReferences` and `RefreshLineDesignations`, which match their comments. For the processor check I call `Win.ApplicationProcessorCount()`. I still need to confirm that it returns the same value as `_c22f_._f4075_()`; if it does not, the threshold for the batched path silently changes. The comment above that call also still names the old function, so I should look at whether it needs rewording.

The alternative the code itself suggests is to leave the members as they are and add more comments, in the style of the serializer notes that explain `_f35b6_` and friends. That does not hold up. A comment drifts from the code, and every new call site needs its own explanation. Renaming the members once, together with every reader and writer, is the lasting fix. It has to be one coordinated rename across the project. Otherwise the build breaks, or two names survive for the same thing.

The rename reaches well past this file. It covers the cable-placement logic that assigns and clears `main_wire` and reads its `_f196b_`, the XML writer that checks `z_location`, `z_order`, `IsDialogElement` and `WordWrap`, the frame-style writer, the connector-sorting code that now calls `GetFlaggedConnectors`, and the designation builder that concatenates the label. I keep the rename narrow. The inner fields of the main-wire record (`_f3905_`, `_f3906_`, `_f3907_`, `_f196b_`) stay as they are. So does `_f10db_` where it is reached through `connector._f39a5_`. I need to check whether that field lives on the same type as the link endpoints before I rename anything there.

Edge cases are about keeping behaviour unchanged. The null checks on `connlink` and `main_wire` must stay in front of every access. The `> 0` guards before adding ids must stay. The empty-label check in the bookmark code must still use `string.IsNullOrEmpty`. For serialization, only C# member names change. The XML attribute keys stay the same, so existing project files still read back. I should also check for any reflection or name-based binding that might have referred to the old member names.

A test should show that nothing observable changes. For a cable whose main wire has both ids positive, or only one, the collected id list should be the same as before. The same holds for connection links with a positive destination and/or source id. A bookmark circuit should still gather components found by link label. Writing a component out, with and without default z-location and z-order and with the text-box flags set and unset, should give byte-identical XML. Finally, on machines with two or fewer processors and with more than two, the sequential and parallel paths should be chosen exactly as before.